When the highlighted entry in the fitting list switches directly from one item to another, the old item keeps its highlighted background. Only one entry should look highlighted at any time, so moving the highlight has to clear the previous entry's background and show the new one.

The setter of the static highlighted item redraws only one entry. When a non-null value is assigned, it calls updateBackground on the new item alone. Only when null is assigned does it redraw the item that was highlighted before. So switching straight from item A to item B leaves A painted as highlighted, because A's background is never refreshed after highlightedItem stops pointing at it. The comment above the code describes this one-redraw behaviour, so I'll update it too.

The fix is to keep the previous item, store the new value, then redraw the previous item if it is non-null and the new item if it is non-null. I set the field before redrawing, probably because updateBackground reads highlightedItem to decide how to paint. The early return for an unchanged value stays. A test should cover switching A to B, A to null, and null to A, and check that exactly one entry, or none, shows as highlighted each time.